The loyalty-points code in the discount popup view model uses an awkward local name, `myproddd`, for the product being checked. It appears in several near-identical blocks that compute `_fidelite`. The name looks like a typo and makes these blocks harder to read and compare. I'd like a consistent, readable name in every one of these blocks, with no change in behaviour: the same product source, the same checks and the same points result as today.

Several places in MyPopupRemiseViewModel repeat the same loyalty calculation. Each first checks that a loyalty config with a positive nbrpoints exists; some blocks also require bloque to be false. Each then picks a product, from caisseViewModel.DefaultCaisse.SelectedProduct in two blocks and from myrow.produit in the other two. If that product's isfidelite is false, _fidelite becomes 0. Otherwise the code reads the selected client. When inclue_tarifclient is false, it checks tarifclientdets for a row matching that client and product: a match gives 0 points, and no match gives _netttc1 * _coef. In all four blocks the product local is called myproddd.

Nothing is functionally wrong here. The problem is readability. The triple "d" looks like a typo, and because the blocks are near copies, an odd name makes it harder to see whether they really match. I want one clean name, myprod, used the same way everywhere.

I'm keeping this to a pure rename inside each block: the declaration, the isfidelite test, and the produitid reference inside the Where lambda. I considered pulling the four blocks into a shared helper, since they clearly ask for it. I'm not doing that now. The blocks differ in small ways. Two check bloque == false and two don't, and the product source varies. There is also a comment in the last block noting that it deliberately uses the checkout view's SelectedProduct rather than currentrow.produit. Merging them would force decisions about those differences, which is a behaviour question, not a naming one. I'm also leaving the comments unchanged, because they describe logic and never mention the variable name.

The main risk with a local rename in C# is a name clash. A local called myprod cannot be declared where another myprod is already visible in an enclosing scope of the same method, or the compiler rejects it. Each new declaration sits inside its own if-block, so sibling blocks don't conflict with each other. I still need to check the surrounding methods for any outer-scope myprod, or a lambda parameter with that name, before I'm done. The lambda inside Where captures the local by reference. The capture works the same under the new name, and if the query is translated by an ORM, the captured value is passed as a parameter, so the name doesn't reach the query. I also want to confirm no other occurrence of myproddd is left in these blocks. A stray one would fail to compile, so the build is a reliable check here.

No other file should need changes, since these are method-local variables. I will search the project for myproddd anyway. If similar code elsewhere uses the same name, that is a separate cleanup, not part of this one.

For tests, this should change nothing, so the useful tests are ones that fix the current outcomes in place. A product with isfidelite false gives zero points. A loyalty product for a client with a matching tarifclientdets row, with inclue_tarifclient false, gives zero. A loyalty product with no matching tariff row gives _netttc1 * _coef. Each path should be run through both the SelectedProduct-based blocks and the myrow.produit-based blocks. Running these before and after the rename and getting identical _fidelite values is the evidence I want.